Two editing screens lose what the user did. In the workflow task set dialog, when the user moves from one task set to another with the arrow keys and then saves, the saved parameters should name the task set that is now highlighted, not an earlier one. In the task administration panel, when a save is refused (for example because the second shift has no name), the user's entries should stay on screen and the panel should remain in edit mode so they can be fixed. Both fixes need regression coverage so they stay fixed.

The task set dialog, FormEMRWFTaskSet, gets its rows from the "Tasks" table of its dsAction data set and writes the chosen set into the caller's ActionParms under /Parameters/TaskSetID when btnSave is clicked. My guess is that the chosen id is recorded in a mouse-driven handler such as a cell click on dgvTaskSet, not read from the grid's current row at save time. If so, keyboard navigation moves the highlight without changing the value that gets saved. The fix belongs in the form. Here I want a test that proves it by changing the current cell the same way a keystroke does.

Opening the form through the normal entry point would need a live workflow and server data, so the test sets up the same state InitializeXML would. It puts a small dsAction into the form's private field: an empty "xEMRWFActionType" table and a "Tasks" table with the columns the grid binds to. There are two rows, "Admission" with xEMRTaskSetID 1 and "Bedtime" with xEMRTaskSetID 2. The test also sets EMRWFWorkflowID to -1 and gives ActionParms a TaskSetID of 0. It shows the form and then calls LoadUI through reflection. Setting dgvTaskSet.CurrentCell to row 1 stands in for pressing the down arrow. Clicking Save must then leave "2" in TaskSetID. The starting value of 0 matters: it matches neither row, so the test can't pass because an old value happened to be right. Two rows are the fewest that can show a move from one set to another.

On the task administration panel, PanelEMRTaskAdministration, the refused-save path probably reloads the saved values or leaves edit mode, and the user's typing is lost. What I want is simple. After a refused save, btnSave stays enabled, which I take as the edit-mode signal, and txtShift1Name and txtShift2Name still hold exactly what was typed. The test clicks btnEdit, types "Early" as the first shift name, and clears the second. I assume the validation rejects an empty second shift name, so I should check that rule before I rely on it. Checking that the empty second name is still empty afterwards catches a reload that would bring back the stored name.

The panel's Initialize needs the "OrgUnitSupport" cache entry, so the test adds it only when Cache.CheckCacheExists says it is missing. That keeps other tests from being disturbed. The refusal probably shows a message box, and that would block the test, so the Save click goes inside CloseModalsSoon. The panel is placed on a host Form that is shown before Initialize, so its controls have handles, just as in the existing round-trip test just above it.

Both tests use the file's existing Field helper to reach private controls, so I don't have to make anything public for testing. What I still need to confirm in the form code is this: whether LoadUI alone binds the grid once the form is shown, and whether Save reads the grid's current row. The test depends on both.